The sales service no longer builds. The new store-document confirmation code declares `SaleApi` a second time in its own file, which clashes with the existing class. The treasury line created for a sale document's customer also names the receive operation type by a name that probably no longer matches the enum. The service needs to compile again with unchanged behaviour.

`SaleApi` is now declared in two files: the existing one and the other file holding the "Confirm Store Document By Serial" region. Two plain class declarations with the same name in one namespace will not compile. I'm marking the class `partial` here, to match the other declaration, rather than folding the new code into this file. Keeping the two files separate keeps each one manageable. I'm also adding `using Utils;`, as the document-type model does, so members in that namespace resolve without static imports. I still need to check which ones this file actually uses.

The treasury-item block sets `TrsOperationType` from `documentType.StateInOut`. `StateInOut.In` gives `Payment`, and everything else gives the receive value, which probably has to be spelled `Receive` to match the enum. The branching stays the same: `Payment` sets `ToMoainCode`, and otherwise `FromMoainCode` gets `CustomerMoainCode`. A test should pin both paths down, checking the operation type and which Moain code is filled in for an In document and for one that isn't In.